The store menu tracks which guns have been bought with two flags called `is_purchased1` and `is_purchased2`. Their names say nothing about which gun each one covers. Worse, the numbers run opposite to the gun codes they gate: the "1" flag guards gun 3 (the 700-cash purchase) and the "2" flag guards gun 2 (the 300-cash purchase). This makes the store logic easy to misread and easy to break when editing. I want the flags named after the guns they represent, with the store behaving exactly as it does now.

Today `Start` checks `PlayerPrefs.GetInt("GUNS")`. When it is 2 and `is_purchased2` is set, it hides Buy, shows StartButton and Selected, and labels the gun "AutoFire". When it is 3 and `is_purchased1` is set, it does the same for the other gun. The purchase handlers set these flags too. The branch that stores GUNS 3 and deducts 700 sets `is_purchased1`. The branch that stores GUNS 2 and deducts 300 sets `is_purchased2`. So the numeric suffix does not match the gun code, and only tracing both places shows which flag belongs to which weapon.

I'll rename `is_purchased1` to `sniperRiflePurchased` and `is_purchased2` to `m24SemiPurchased`, so each name states the gun it gates. I'm choosing names over other options. Indexing the flags by the GUNS value, or keying them off `selected_Gun`, would change the structure and risk changing behaviour, and I want a pure rename. The fields stay `static`. The existing comment says they survive scene loads but reset on app restart, and that comment stays true.

Both fields are private to this class, so the only references should be the two checks in `Start` and the two assignments in the purchase handlers. I'll still search the project for the old names to be sure nothing else uses them. A test should confirm the behaviour is unchanged. Buying the 700 gun should set GUNS to 3 and make `Start` show StartButton for GUNS 3. Buying the 300 gun should do the same for GUNS 2 with the "AutoFire" label. Neither purchase should unlock the other gun.